The page colour check uses a content parser whose class and properties have names like ActivatorEditor, FormatOutline, AttachTemplate and EditMenu. These names say nothing about what they do. That makes the RGB/CMYK/gray conflict check hard to read and easy to break. The names should describe the colour models they report.

The page check creates one monitor that is shared by all the page's content streams. After each stream it ORs three flags into rgbColorsUsed, cmykColorsUsed and grayColorsUsed, then calls HandleEndParsing once at the end. The logic is fine. The problem is that the parser type is called ActivatorEditor and its getters are FormatOutline, AttachTemplate and EditMenu, when their doc comments say they report RGB, CMYK and gray usage. Someone reading this site cannot tell which flag is which without opening the class.

I'm renaming the class to ColorModelMonitor and the getters to HasRgb, HasCmyk and HasGray, so they match the backing fields hasRgb, hasCmyk and hasGray. The recursion into form XObjects creates a child of the same type and merges its flags, so it gets the same renames. The image collector (ConditionDesigner, RebuildForm, ToggleDrive) has the same naming problem, so I'm fixing it in the same pass. This is a pure rename. Behaviour shouldn't change, and the existing colour-conflict tests should pass unchanged. A full build will catch any call site I miss.